The option list for a project does not load properly. When a project has an OptionMgrId, the request sent to the server never actually asks for that option manager, so the options shown are probably empty or unreliable. The options should come from that specific manager. A network failure should leave things untouched rather than half-filled.

Right now the method builds a NetMessage from the user and ActiveModule, sends it with MessageSender, and returns if the reply is null. It then unpacks every LargeDoc in every returned query as an EntityManager into dctEm, keyed by document id. Nothing ever adds a query for the project's id to that message, so what comes back is unclear and probably has nothing to do with the project. The later lookup by OptionMgrId then finds nothing. Elsewhere, the update message creators are moving off the two-argument NetMessage constructor and hand-built NetQuery objects onto the older-form helpers, so building another raw query here would go the wrong way.

I'll fetch the one document with NetObjGetter.FindOneDocumentWithError, passing Tables.EntityManager, the id and ActiveModule. I'll keep dctEm and put the manager into it under the project's id only when one comes back, so the rest of the method can stay as it is. If netError is set, I return early, as the null reply did before. A missing manager leaves the dictionary empty, and then the existing logic gives an empty option list. A test should check three cases: a stored manager yields its entity keys, a missing one yields an empty list, and a network error returns without touching the options.